The shortlist and notification tests still describe themselves in terms of numbered "jobs" such as "jobs 8 and 11", and they point at a test class by its old job-based name. Readers who don't know those numbers can't follow the comments. Once the tests are organised by screen, the wording should say what is covered and name the class that now holds the cross-reference.

ShortlistRulesTests has a summary saying it covers "the rules jobs 8 and 11 rest on". In NotificationTextFollowsItsType, a comment sends the reader to "Job 11's test" for the two notification types it leaves out. The companion file is being moved from the Jobs namespace to Screens. In that move ShortlistJobsTests becomes ShortlistScreenTests and NotificationJobTests becomes NotificationScreenTests. After that, nothing in the code carries job numbers, so these two comments would point at something that no longer exists.

I'm changing only comments here. The summary will name what it covers, the shortlist and the notifications, and the cross-reference will name NotificationScreenTests directly. A class name can be searched for, though a comment naming it will not break visibly if someone renames it again. The assertions and the expected texts stay exactly as they are, so the test's behaviour is unchanged and no new test is needed. It is probably worth grepping the rest of the tests for other remaining "job N" references.